When a connection attempt finishes, the connected event's result text can describe the state using the wrong device subtype. Also, if writing a log line fails, the log file can stay open and block later logging. Both should behave reliably.

Where the connect event arguments are built, ConnectResult comes from proxy.ConnectionState, but ConnectResultString is computed by VSDKCommon.GetConnectionStateString using the field _subtype. The method already has a local subType2, which is probably the subtype this connection actually used, although the name is unclear. If the two differ, the text does not match the state. Passing subType2 keeps the string consistent with that connection. I still need to check that subType2 is always set on every path that reaches this point.

The logger opens a StreamWriter in append mode, calls WriteLine, then Close. The outer catch (Exception) swallows any failure. So if WriteLine throws, Close is skipped and the handle stays open until finalization, and later appends can fail. I will wrap WriteLine in try/finally and close there, which matches the same fix in the CameoController logger and the stream reader helper. A using block would also work, but try/finally keeps the code consistent. Tests should check that the result string follows the connection's subtype, and that a later log write succeeds after a failed one.